When a dialogue panel shows only the main text, with all option buttons hidden, the scrollable content area is sized wrong. This happens in both the beta and regular dialogue UI managers, on left and right panels. The content height should match the visible text so the mask and scrolling behave correctly.

In the branch where opt1 through opt4 are hidden, the content height is computed as the main text's anchoredPosition.y plus its preferredHeight. That value then sets the y of the content panel's sizeDelta. In BetaDialogueUIManager it is also compared against the mask panel height to decide scrolling. The text sits below the top of the content panel, so its anchored y is probably zero or negative. Adding it therefore shrinks the height instead of adding the offset from the top. The fix is to negate the anchored y, so the distance down from the top is added to the text's preferred height. Taking an absolute value would also work for negative positions, but it would hide a wrong anchor setup, so negation keeps the intent clear.

The same expression appears for leftMain and rightMain in both managers, so all four places need the same change. I should check that the option-present branches measure positions the same way. A test should place the main text at a nonzero negative y. It should then assert that the content height equals that offset plus preferredHeight, and that the comparison with the mask height flips at the right point.